When the vanilla PDE pricing fails inside the function used for Greek sensitivities (delta, gamma, rho and so on), the evaluation quietly returns a price of 0.0. That zero looks like a real price and skews the finite-difference Greeks. A failed evaluation should show up as not-a-number, so callers can never take it for a valid price.

Right now getValueAt sets price to 0.0. It then changes the field that matches the active Greek: the initial price for delta or gamma, riskFreeRate for rho, and so on. After that it calls owner.vanillaPDE inside a nested try. If an EvaluationException is thrown, or any other exception that maps to java.lang.Exception, it is absorbed and price stays at its starting value. Anything that does not map is rethrown. So a failure comes out as 0.0, which is a perfectly plausible option value. A differentiator or solver working on it will quietly produce wrong Greeks. The simplest fix is to start price at double.NaN. Every absorbed-failure path then yields NaN, and I keep the catch structure as it is instead of making it rethrow. Rethrowing would abort the whole Greek computation for one bad point and change how the catch blocks behave.

The comments that promise a 0.0 result need to say NaN now. A successful call still assigns price as before. Callers that compare against zero or sum up results probably need a look, since NaN spreads through arithmetic. A test should force vanillaPDE to throw an EvaluationException and check that getValueAt returns NaN, not 0.0. It should also check that a non-mapping exception still propagates.